The person picker that this screen pops up still opens the general hseleccionarpersona.aspx page. Users of this flow should get the GTO-specific person picker instead, so the person they choose comes from the right selection screen. The window's behaviour and the values it receives should stay as they are.

Today the generated JavaScript builds sParms from P0 and P1 with gxurlvalue and calls open() on "hseleccionarpersona.aspx". It keeps the handle in wHSeleccionarPersona, then focuses that window and calls GXSetRowModified when isMod is set. Only the target page is wrong. The picker now exists as a separate hseleccionarpersonagto page, with its own render and event steps and its place and suggestion lists.

I am changing only the page name inside the open() string. The parameter order, the empty window name and the window features string stay exactly as they are, so the popup behaves the same and passes the same two values. The same literal is written in several other screens, each in its own WriteHtmlText call, and every one of them has to point at the new page. Otherwise some screens would still open the old picker.

The new page probably still needs a check that it accepts the same two parameters in the same order, and that it returns the choice through the same callback. A test should open the popup from this screen, confirm the URL is hseleccionarpersonagto.aspx with both values attached, and confirm the selected person comes back into the calling form.